When the holding valuation report is run with the ledger balance shown, each client's holdings come back repeated, once for every entry in that account's ledger. The ledger figures are raw entry amounts, not a balance. Entries dated after the chosen ledger date, or belonging to another financial year, are not excluded. Users need one row per holding with a single net ledger balance as of the selected date and financial year. The statement that ends with "Order By 2, 4;" should also run without error.

When vSHOWVALUATIONLEDGER is set, both valuation query branches add tblledger straight into the FROM list. The rest of the query reads nledgerdebitamt and nledgercreditamt from it. tblledger holds individual ledger entries, so each holding row is multiplied by the number of entries on the account. The amounts are per-entry values rather than a balance. Nothing in that join limits the rows to the financial year or to vDLedgerDATE.

I want to replace the bare table with an inline view that groups by nfirmnumber, caccountcode and cfinancialyear. It filters on cfinancialyear = lcFinancialYear and dledgerdate <= vDLedgerDATE. It returns max(dledgerdate), puts sum(nledgerdebitamt - nledgercreditamt) in nledgerdebitamt, and returns 0 as nledgercreditamt. I keep the alias tblledger and the same column names so the existing WHERE conditions and select expressions stay valid without rewriting them. Anything that adds debit and subtracts credit then yields the net balance. Both branches need the same fix. I still need to confirm that lcFinancialYear and vDLedgerDATE are in scope in both branches.

The second branch ends with "Order By 2, 4;". A trailing semicolon in SQL sent through the data provider is probably rejected by Oracle, so I drop it. Points to check:
- How the join to tblledger is written. If it is an inner join, accounts with no entries up to the date drop out of the report, so the join type needs a look.
- The date is formatted with "dd/MM/yyyy" while to_date expects dd/mm/yyyy. The "/" in a .NET format string follows the current culture's separator, which could make the string not match.

Tests should cover these cases:
- An account with several entries yields one row per holding.
- Entries after the ledger date are excluded.
- Entries from another financial year are excluded.
- The shown balance equals total debit minus total credit.